The block that reads the settings file leaves two values, `lab` and `car`, assigned but never used. It also initialises `nota` to an empty string just to overwrite it on the next line. The compiler warns about this, and readers wonder if something was dropped. The reading should stay exactly as it is, just without the clutter.

Right now the reader skips a header line and reads the second line into `lab`, which nothing uses. It takes the title from the fourth line after the `=` and skips several more lines. It then reads `nota` and calls `note.AvisaNota()` when its last character is '1'. Finally it reads one more line into `car`, which is also never used. Each of these variables is first set to "" and then overwritten, so the empty-string start does nothing. I'll make the unused reads plain `leer.ReadLine()` calls, not delete them. Deleting them would shift every later read and break the positional parsing. `nota` becomes a single declaration.

Nothing outside this block should need to change. Behaviour should be identical: same number of lines consumed, same `Titulo.Text`, same trigger for `AvisaNota`. A test could feed a sample file and check the title text and that a trailing '1' on the `nota` line still fires the notice.